The finishing-name master window (S110_001) branches on bare integers. invokeType is compared to 0 or 1 to tell normal launch from the other launch path, and screenCode and haitaCode are compared to values like 1–5, 10 and 11 for each tab. Readers can't tell what the numbers mean, and a mismatch is easy to miss. Replace them with named values that keep the same behavior.

GetShiageNmInf switches to the IMPORT master-combination kind when invokeType is 1. It loads finish names when screenCode is 10 and spec names when screenCode is 11. The same numbers show up in the partial classes for this window: the launch helpers set invokeType to 0 or 1, the tab-switching code sets screenCode to 1–5, and the grid-mode helpers test for 10, 11 and 5. Nothing ties these numbers together, so a typo or a renumbering would quietly send the code down the wrong branch.

I'll use named constants and not an enum, so the existing int fields and comparisons such as screenCode > 0 in isOneGridViewMode still work. InvokeType gets T_INVOKE_ING for 1 and P_INVOKE_ING for 0. ConstantsScreenCode covers the tabs, and ConstantsHaitaCode covers the lock codes, which are cast straight to MEISHO_MASTER_KBN. Every constant has to keep its old value exactly. Every literal site across the partial files needs to change at the same time. For tests, loading the finish and spec tabs under each launch type should pick the same DataLoader calls and ketsugoKbn as it does now.